Closing a channel releases the adapter's device handle twice. The stream that Open creates closes the handle when it is disposed, and then the explicit CloseHandle call runs on the same value. That second close can fail, or it can hit an unrelated handle that has reused the number. Each handle Open creates should be released exactly once.

Open wraps `this.deviceHandle` in a `SafeFileHandle` with ownsHandle set to true and builds `deviceStream` over it. On close, `stream.Close()` and `stream.Dispose()` therefore already release the native handle. `Usb2CanChannel.CloseHandle(this.deviceHandle)` then runs on a value that is no longer valid. The current comment even says the stream releases the handle first, yet the explicit call is still made. Ownership is split badly: a stream we abandon, or one whose finalizer runs later, can also close a handle that Open still considers its own.

I could remove the `CloseHandle` call instead. But the close path also sees a stream that comes from Usb2CanCollection, which probably owns its own file. So I keep the explicit release paired with Open's CreateFile and make Open's wrapper non-owning by passing false. That way Open's handle is closed once by `CloseHandle`, and the collection's stream still closes itself. I also rewrite the comment to match. I still need to check what `deviceHandle` holds on the collection path.

A test should open and close a channel, then reopen it on the same path. It should confirm that `CloseHandle` succeeds exactly once and that the device ID check still passes.